The SDK's HTTP handler builder has fields for its name, services, lifetime, configuration, owning generation pool and pipeline entry, but no way to construct it with them set. The pool needs to create builders for each pipeline entry, with empty handler and logger collections ready to fill.

SdkHttpMessageHandlerBuilder derives from HttpMessageHandlerBuilder and keeps readonly fields for the service provider, lifetime, configuration, owning SdkHttpGenerationPool and SdkHttpPipelineEntry. Name and the get-only AdditionalHandlers and Loggers collections have to be initialized somewhere. A constructor is where the readonly fields can be assigned from arguments and the get-only collections created. I am adding an internal one that takes all six values, so only the pool and other code in the assembly can build these.

AdditionalHandlers starts as a new List<DelegatingHandler>, and Loggers starts empty. Both must be empty and writable before configuration actions run. The primary handler stays unset until it is assigned. The client lease gets a matching constructor that sends through the entry's handler with disposeHandler false, so the pool still owns disposal. A test should check that Name and Services match the arguments and that both collections start empty and accept additions.